The test host builds a scene in which most therapy minigames can be played end to end, but the x-ray minigame cannot. Nothing sets up the x-ray room's movable device, the on-screen arrow and scan buttons, or an animal target position. No disease sends a patient to the x-ray. So a patient with a swallowed foreign object can't be treated in the host. We want that patient to go to the x-ray room. The player should be able to steer the sensor over the target and scan, the therapy should then move on to the report and award XP, and a scan away from the target should stay unavailable.

The host's setup method calls one builder per minigame in sequence: Suturation, Wash, Ultrasonic, and then the stroke minigame. Each builder assembles the prefabs and objects its minigame needs. MinigameDiseases lists the diseases whose therapies run those games, ending with constipation to ultrasonic. There is no x-ray builder and no disease pointing at TherapyID.xray. A patient with G_foreignobject_swallowed therefore has no path into MinigameXRay, and the x-ray room has none of the special objects the game looks for.

I'll add an XRay builder and call it after Ultrasonic. The game moves a device made of three nested special objects: xRayObjWidth, xRayObjDepth and xRayObjHeight. Width moves the carriage sideways, depth moves the sensor forwards, and height lowers it. Nesting depth under width means the sideways and forward motions combine, and the xRayProjector sits on the depth object so it travels with the sensor. Each is an Animation with one clip that isn't played automatically. I suspect the minigame drives that clip's time from the button input instead of playing it, but I still need to check that in MinigameXRay. That pattern repeats three times, so I'll factor it into a small Special helper that creates the child, assigns the clip and tags it with a SpecialObject of the given type.

The game itself is registered through the existing Minigame helper, with TherapyID.xray, MinigameScreenID.xray and an XP value of 10. Its serialized fields are speed, distTargetMax, distYellowMax, the fade_out_console and show_picture clips, and one XRayDataset. The dataset covers AnimalClass.all, carries a photo sprite, and targets AnimalObjectPosition.back. For that target to exist, both animalPrefab and catPrefab need an xRayPosition part at the back. The game also needs a docking point in front of the camera. I'll give it a Console Animation holding both clips, a Picture image, and five Button3D instances: left, right, forward, backward and scan, spaced along the dock. I'm reusing the existing Button3D helper rather than wiring the buttons by hand so they behave like the cardio buttons.

On geometry: the width clip runs x from -1 to 1 at height 2, and the depth clip runs z from -1 to 1. The target has to be reachable within those ranges. The distance thresholds, 0.2 for the target and 0.6 for yellow, must be tight enough that a sensor only halfway there still leaves scan deactivated. That matters for the negative half of the test, so I'll confirm it against where the back position actually lands on the prefab. The projector also needs a material assigned, otherwise the game may fail when it touches it.

Beyond the builder, MinigameDiseases gains G_foreignobject_swallowed with diagnosisAfterFirstTherapy, xray and report. Its summary comment should name the new pairing. On the test side, CardioTests owns a private Button lookup. The x-ray test needs the same lookup, so it moves up into MinigameTest as a protected helper.

The test should take the swallowed-object patient through action_therapy and wait for the xray minigame. It should assert that the selected room is RoomType.xray. It then holds right for a second and expects the scan button to still be deactivated. After holding forward for a second, scan should be normal. Tapping scan should end with nextTherapy at report, rewards cleared, and 10 XP. The hold helper should subtract one frame time so the held duration matches the requested seconds.